SVG `<use>` elements are placed wrongly on import. If an ancestor (for example the root `<svg>`) sets a width or height, that value ends up scaling each block instance. Group transforms also get applied before the use's own x/y offset instead of after it. Instances should land and scale the way SVG viewers show them.

Today `Read_use_Node` builds its scale from `attribs.Width` and `attribs.Height`. `attribs` is the attribute set inherited down the tree, so a width or height stacked from the root svg can leak into every instance and stretch it, even when the use itself gives no size. The reference transform is then composed as `translate_xform * scale_xform * attribs.Xform`. With Rhino's left-multiplication, that runs the parents' transform first and the use's offset and scale after. SVG wants the reverse: the use's own placement happens in its local frame, and the inherited transform wraps it.

I'll read the node's own attributes again with `ReadSvgAttributes(node.Attributes)` and take the width and height only from that, keeping the rule that 0 means no scaling. The x/y offset still comes from `attribs` as before. The composition becomes `attribs.Xform * translate_xform * scale_xform`. A test should have a use with no size inside a sized root svg and check that it is not scaled. It should also have a use with x/y inside a transformed group and check where it lands.